The header of the order bookings report (BerichtAuftragsbuchungen) in the RTF export lines up its filter texts, but the period entry after "Zeitraum:" is probably not laid out like the others. It should show the start and end date, each with its weekday, tab-aligned, so readers can see which range the report covers.

The existing test checks the header only as far as "Zeitraum:" after the work step line. It says nothing about what comes after it, so the period value could be missing, lack the tab or lack the weekday, and the test would still pass. I probably need to fix the header building in the report or exporter code so the period reads as a tab, the weekday and start date, a dash, then the weekday and end date, in the same style as "Auftrag:", "Kostenstelle:" and "Arbeitsschritt:".

In the test I switch from Assert.Contains to Assert.Matches. This lets me pin the exact date text (05.03.2025, probably the value of tag, used for both from and to) while allowing any weekday name through \w+, so the check does not depend on culture. Because this is now a regex, the RTF control words need a literal backslash, written as a doubled escape in the C# string, and the dots in the dates need escaping. Using one day for both ends also covers the case where the start and end dates are the same.